Several local variables in the player stats code have placeholder names that say nothing about what they hold. The virtual camera lookup is stored in "test", and the flag for whether the camera has reached its maximum follow distance is called "greater". The distance computed while searching for the closest living, unbubbled player is also called "test". These names make the off-screen check and the follow-target search hard to read. I want them renamed to say what they mean, with behaviour left exactly as it is.

The off-screen check finds the "CMVCam" object and reads its CinemachineVirtualCamera and CinemachineFramingTransposer. It sets a flag when the distance between the camera and the follow target is at least m_MaximumDistance. It then returns true only if the player is not bubbled, the viewport position lies outside the edge margins (y at or above .9 or at or below .15, x at or above .9 or at or below .1), that flag is set, and others is true. The closest-player loop keeps the nearest player who is not dead, not bubbled and not this object. The logic is fine. The trouble is the names "test", "greater" and "component", which hide what each value is.

I am renaming only. The GameObject becomes vcamObject, the component becomes vcam, and the flag becomes atMaxDistance, since it is set on >=, so "greater" was also slightly wrong. The loop distance becomes distance. I am not restructuring anything, such as caching the camera lookup or collapsing the flag into the condition. Doing that here would mix a behaviour-affecting change into what should be a pure rename. The same cleanup is going on in other scripts, so this stays consistent with that.

Every use of each renamed variable must change in its own scope. The two "test" variables are in separate methods, so they do not clash. The null check on the camera object and the null check on the transposer stay exactly where they are. No new test is needed. The existing off-screen and follow behaviour should come out identical, and a compile with unchanged play behaviour confirms the rename.